Updating a category, or undeleting a batch of deleted categories, currently fails with an unhandled error when an ID does not match an existing category. Callers should instead receive a normal response carrying a clear "category not found" error. For undelete, no category in the batch should be restored if any ID in it is invalid, so a partial restore never happens.

In the update path, the handler opens a transaction, calls repository.GetByID(categoryId) and passes the result straight to data.CopyTo(category), then validates it. If the ID is unknown, GetByID probably returns null, so CopyTo throws instead of producing a validation-style error. The undelete branch for CategoryByIdDeletedResourceURI loops over the IDs from GetUriVariableValueArray("ID"), fetching each category and resolving a unit of work per item. A bad ID somewhere in the middle fails only after the earlier categories may already have been processed. For update, I return early with an ExtendedResRep wrapping an empty CategoryResource and the CategoryNotFoundOrDeleted label, the same shape the handler uses for errors.

For undelete, a null check inside the existing loop would still leave a partial restore. So I read the ID array once and run a first pass that only checks existence, returning the CategoryNotFoundOrUnDeleted error on the first miss. Only then does the existing per-item loop run. The cost is a second GetByID per ID, which I accept for the all-or-nothing behaviour. I still need to confirm that both labels exist on ResourceNotFoundLabels. Tests should check that an unknown update ID returns that error without throwing, and that a mixed valid and invalid undelete batch leaves every category unchanged.